When the scan history for an event is exported to CSV, the suggested file name is built straight from the event name. An event name containing characters Windows does not allow in file names gives the save dialog a bad default. The suggestion should always be a valid Windows file name.

ScanHistoryPage builds SuggestedFileName for the FileSavePicker from the event name, the word "scans" and today's date. The event name is free text, so it can contain characters such as a slash, colon or question mark, which Windows rejects in file names. In that case the picker's default is invalid, and the dialog probably either refuses it or shows something the user has to fix by hand. Two other export pages have the same problem: the attendees export and the badge type preview.

Rather than stripping characters inline on each page, I want one shared sanitizer in Gatekeeper.Client, which I call WindowsFileName.Sanitize and use everywhere a picker suggestion comes from user text. Here that means the new using and one wrapped call. It belongs in the client library so it can be unit tested without the UI. Tests should check that each reserved character is removed or replaced. They should also cover trailing dots and spaces, reserved device names such as CON, an all-invalid input that leaves nothing usable, and confirm that an already valid name like "Expo scans 2024-01-01" comes through unchanged.